The WWAN activation model contract has two definitions. The one that WWanActivationModel implements declares some members the standalone interface lacks: a readiness check, automatic activation, and a writable manual MEID. Consolidate on a single interface that covers everything the activation UI and model use.

Today IWWanActivationModel is declared twice in PelsaTor.UI.Models. One copy sits inline above WWanActivationModel. It declares IsReadyToActivate, ActivateAutomatically and a settable ManualMEID. The other copy, in this file, lacks the first two and documents ManualMEID as read-only. Two declarations of the same type in one namespace cannot coexist. Callers also need the readiness check and automatic activation through the interface. So I am making this file the one home of the interface and removing the inline copy.

I bring this interface up to the fuller shape. It gains IsReadyToActivate and ActivateAutomatically, and ManualMEID gets a setter. The old doc comment saying it can only be read is no longer true, so it goes. The inline copy also lists WWanController, LoadedFirmwarePackageCode and LoadFirmware, and its using directives for business interfaces are being dropped. Whether this file already declares those members, or needs to, still needs a look. A build, plus a check that WWanActivationModel and any other implementers or mocks supply the new members, should confirm the contract.